Career stats are inflated because a game's stats get added to the career more than once. The stats a game reports are running totals, and they are reported at the end of each round as well as at the end of the game. Each game's numbers should count toward its mode's career exactly once, however often they are reported.

Today UpdateStats adds each value in the stats array that the ModeCareerStatsType mapping picks out straight onto the career list from CareerStats. That is correct only if each call carries fresh per-call amounts. The callers now pass a game's running totals at each round's end and again at its end, so the early rounds get counted several times. I could rework the callers to send per-round deltas, but the cumulative array is what they already have. It is simpler to remember, per game, what has already been credited and add only the difference.

I key that memory on GameManagerBase.Instance. When the instance changes, or nothing has been recorded yet, I start a zeroed array sized to stats, so a new game begins from zero. After adding, I store a clone of stats so later changes by the caller to the array cannot corrupt the baseline. The consumable-flag logic stays as it is.

This relies on each game having its own GameManagerBase instance. If an instance can be reused across games, that needs a look. I should also move the summary comment that now sits above the fields. A test should report cumulative totals over several rounds plus the end of the game and check that the career rises by the final totals only. A second test should start a new game and check that nothing carries over from the first.